In DIA plist data, asking for the charge of the isotope cluster at a given index always returns the charge of the first cluster, so every cluster reports the same charge. Also, after the data file is rewritten and swapped, the old closed reader can still be picked up. Both must behave correctly.

GetIsotopeClusterChargeDia takes an index i and a diaInd, but it calls GetIsotopeClusterDia with a hard-coded 0 in place of i. Whatever cluster the caller asks about, it gets the charge of cluster 0 for that DIA window. That silently corrupts any per-cluster charge logic. The fix is to pass i through, which matches what the method signature clearly intends. A test should build DIA data with at least two clusters of different charges and check that each index returns its own charge.

In the file-replacement routine, dataReader is closed and then the file is deleted and replaced by the temporary one. The field still holds the closed reader, so later code that checks for a non-null reader would probably try to reuse it and fail. Setting dataReader to null after Close lets whatever lazily opens the reader open a fresh one on the new file. I still need to check that the reopening path really tests for null.